The export context leaves the host in a bad state, and some of what it exports is wrong. Once an export finishes, the thread culture keeps the "." decimal separator that export forced, so later number formatting in Revit or other add-ins changes. Separate elements can get the same packed element key. A failure partway through element setup can leave the scene hierarchy out of step. Ignored elements leak mesh-cache entries, and root-element tracking is never cleared. I want the user's culture restored after every export, a distinct key for each element, and balanced stacks even when errors happen.

Today Start clones the current culture, sets NumberDecimalSeparator to ".", and installs the clone on the thread. Nothing ever puts the original back. I'll save the original culture in a field before cloning. Then I'll restore it at the end of the closing routine that calls DocumentCache.SetElementIds, which is probably Finish. The catch is that restoring only there assumes Finish always runs after Start. Whether Finish runs when the export aborts still needs a look. The sibling exporters need the same save-and-restore.

In OnElementBegin, the element GUID is packed from m_cRootElementId.IntegerValue instead of the element's own id. So every element under the same root with the same m_iNodeCounter gets the same key. I'll pack with id.IntegerValue. The catch block has a second problem. If an exception fires after CreateItem has already pushed a scene element, control falls through to m_sceneElementStack.Push(null), and we end up with two entries for one element. OnElementEnd then pops only one. I'll record the stack depth at entry. In the catch, if the stack grew past that depth, I'll return RenderNodeAction.Proceed and skip the null push. I chose a depth comparison over a flag because it stays correct wherever inside the try the exception is raised.

Two end handlers are also wrong. The one that returns early when m_cLastIgnoredElement is set skips its m_meshCacheStack pop. Probably the matching begin pushes anyway, so each ignored element leaves a stale entry behind; I should confirm that pairing before adding the pop. The other handler resets m_cRootElementId by comparing it against node.GetSymbolId(). A symbol id is a type id, not the instance's element id, so the comparison probably never matches and the root is never cleared. I'll compare against GetCurrentInstanceId() instead.

Tests should pin down several things. After Start and Finish, the thread culture must be the same object it was before. Two sibling elements under one root must get different packed keys. An exception thrown after the push must leave m_sceneElementStack one entry deeper, not two. After an export that includes ignored elements, m_meshCacheStack must return to its starting depth. Finally, m_cRootElementId must be reset once the root instance ends.